The list tests repeat the same three-step check five times, once each for the letter filter, genre, actor, rating and seen-it lists. Each copy creates the list in the CUSTOM order and checks the titles, then sorts by TITLE and by YEAR and checks again. The copies have already drifted: only the letter filter test checks that its items have slow data requests enabled. I want the five tests to share one check, so every list is held to the same expectations and a future change to the sequence is made once. I also want the unused usings in the test files cleaned up.

Today each of the five tests in ListTests calls Addin.Start, saves one setting (a letter, genre, actor, rating or seen-it value), and then runs the same sequence by hand. It sets the order to CUSTOM, builds the list, and asserts GamePlanFirst. It sets TITLE, re-sorts, and asserts GalaxyFirst. It sets YEAR, re-sorts, and asserts GamePlanFirst again. Only the body differs between the tests: which type is built, and which method re-sorts it. The Filter test is the one odd case. It uses Sort for TITLE and Update for YEAR, and it alone asserts MovieItems.EnableSlowDataRequests at the end.

The duplication is more than cosmetic. The missing EnableSlowDataRequests assertion in the Genres, Actors, Ratings and SeenIts tests is the kind of gap copy-paste produces, and nothing stops the copies from drifting further apart. I'll pull the sequence into one private static generic helper inside ListTests, ListsInEachOrder<T>. It takes four delegates: a Func<T> that builds the list, a Func<T, VirtualList> that picks out its items, and two Action<T> callbacks that re-sort for TITLE and for YEAR. Two separate callbacks let Filter keep using Sort and then Update, while the other four pass Sort twice. I could make the lists share an interface or a base type with MovieItems and a sort method, but that would change production types only to tidy a test. Filter's Update path would also not fit a single sort method. Delegates keep the change inside the test file.

The helper asserts EnableSlowDataRequests for every list, so four tests gain a check they did not have. That is deliberate, but I still need to confirm that Genres, Actors, Ratings and SeenIts actually enable slow data requests on their MovieItems. If any of them does not, the helper is now exposing a real difference, and I should look at it rather than weaken the assertion. The setup stays in each test. Addin.Start and the SettingsFile save differ per list, and they must happen before the constructor runs. The helper begins by setting CUSTOM and only then calls make, so the ordering stays the same. The Filter test's local SettingsFile variable becomes an inline new SettingsFile().SaveLetter("G"), matching the other tests.

I'll also touch the class comment. Mono's DataTable.Select with an empty sort only sometimes picks up the order from an earlier sorted Select with the same filter. Saying it "can take" that order is more accurate than "takes", and it still explains why each list is built in CUSTOM order first.

The usings need care. Func and Action need System, so that goes in. MovieCollector_MCE.Properties looks unused in this file once the local SettingsFile variable is gone, since SettingsFile probably resolves through the enclosing MovieCollector_MCE namespace. I'll drop it and let the compiler confirm. In the other test file, using MovieCollector_MCE is redundant for the same reason, and it can go while MovieCollector_MCE.Properties stays. The test that sits between the Filter and Genres tests is not part of this pattern, so I leave it alone.

The tests should keep pinning down the same thing for each list. In CUSTOM order the titles come out as The Game Plan then Galaxy Quest, which is table order. TITLE gives Galaxy Quest first, and YEAR brings The Game Plan back to the front. Every list should end with slow data requests enabled. Because the helper checks the CUSTOM order right after a fresh construction, it still guards against the Mono behaviour the comment describes. I'll run the whole test class to make sure all five tests pass through the shared path.